Several service methods save the return value of a remove or lookup call into a local variable that is never read. This clutters the code and probably triggers unused-variable compiler warnings. Clean these up without changing behaviour, so the warnings go away and the intent reads plainly.

In the download service, the manga removal loop assigns `downloadMangas.Remove(manga)` to `i`, `RemoveStatus` assigns `downloadStatuses.Remove(mangaUrl)` to `status`, and `GetStatus` stores the result of `TryGetValue` in `result` and pre-initialises `status` to null. None of these locals is read afterwards. The same pattern shows up elsewhere: `success` in the chapter statuses `Remove` and `removed` in the manga list removal. The fix is to call these methods as plain statements. In `GetStatus` I drop the null initialiser, because the `out` parameter is always assigned and `TryGetValue` leaves it as the default (null for this reference type) when the key is missing. So the method still returns null for an unknown URL.

I am choosing not to act on the boolean results. For example, I could skip `MarkAsChanged` when nothing was removed, but the existing comment says a change is marked even when the ID was absent. Keeping that unconditional call keeps behaviour identical. Tests should confirm that `GetStatus` returns null for an unknown URL and that removing a missing entry still marks the service as changed.